The inventory transfer detail code in the IXNOREX customs declaration service still maps between entities and DTOs through the static `AutoMapper.Mapper`. Elsewhere in the service layer, mapping is moving to the project's `WmsAutoMapper.Mapper`. Editing a transfer detail, adding one, and filling in a detail's mode each map `inv_transfer_detail`, `InvTransferDetailEditDTO` and `InvTransferBatchDetailEditDTO`. All of these should use the same WMS mapper that other services now use, so that transfer details are mapped with the same configuration as everything else. Behaviour for users should otherwise stay the same.

In this service, `EditInvTransferInfoDetail` loads the stored `inv_transfer_detail` and maps it to an `InvTransferDetailEditDTO` to get the old values. It merges the incoming batch DTO into that with `CommonMethod.MapData`, calls `SetTransferDetailMode`, and maps the DTO back onto the entity before `AutoFillModelData` and `repo.Update`. The add path maps an `InvTransferBatchDetailEditDTO` to an `InvTransferDetailEditDTO` and hands it to `invTransferServiceNew.CreateDetails`. `SetTransferDetailMode` maps the stored detail to a DTO so it can compare `SKU_OWNER_ID` with `OWNER_ID`. All four of these calls go through the static `AutoMapper.Mapper`.

The other services being touched now map through `WmsAutoMapper.Mapper`. That includes the Dalvavex stock-up code, the CALVINIX pick details, the stock-up SKU grouping and the new shipping order detail creation. If this file keeps using the static mapper, its maps depend on whatever configuration that static instance holds, which may not match the WMS one. So I am switching each call here to `WmsAutoMapper.Mapper`. The generic type arguments stay the same, and so do the overload that maps into an existing object and the flow around the calls.

I considered adding a local wrapper or injecting an `IMapper` into this class. Going straight to `WmsAutoMapper.Mapper` matches what the sibling files do, and it keeps this a mechanical replacement. Before relying on it, I still need to confirm two things. First, that `WmsAutoMapper` has maps for `inv_transfer_detail` to `InvTransferDetailEditDTO` in both directions, and for `InvTransferBatchDetailEditDTO` to `InvTransferDetailEditDTO`. Second, that the `WmsAutoMapper` namespace is already imported in this file. A missing map would only fail at runtime.

Edge cases: `repo.GetByID` can return null for the detail, and how null is mapped then depends on the WMS configuration. The map onto an existing entity must still keep the key fields `TRANSFER_ID` and `LINE_ID`. Tests should check three things. Editing a detail updates only the fields given while keeping the others. Adding a detail gives `CreateDetails` a DTO with the same values as the batch input. `SetTransferDetailMode` still uses `SKU_OWNER_ID` when it is set and differs from `OWNER_ID`.